On Mono, pressing Delete on a selected row in a read-only grid of frmArtshow, such as the pieces grid, removes the row or throws an "AllowDelete is false" error, where Windows simply ignores the key. Delete should do nothing in such grids, with no error and no lost row, so users cannot remove pieces that way.

Mono's DataGrid handles Delete by removing its selected rows without asking the bound DataView whether deletion is allowed. When the view has AllowDelete off, the view refuses and an exception surfaces; Windows' DataGrid refuses the key itself. The form already overrides WndProc, so intercepting at form level fits. I can't change how Mono's DataGrid handles keys, and subclassing every grid is heavier than hooking ProcessCmdKey once on the form. When the key is Delete, I find the grid from Control.FromHandle(msg.HWnd). That is either the grid itself or, when a cell editor has focus, its parent. If its DataSource DataView disallows deletion, I unselect every row before the base handler runs, so Mono has nothing to delete. This probably assumes every grid on the form binds a DataView, which still needs a look, because the cast would fail otherwise.

The existing test calls ProcessDialogKey by reflection, which skips ProcessCmdKey. It has to click the row header and send the key through PreProcessControlMessage the way the message loop does. Then it should check that the row remains, that the piece count stays 1 after the update, and that no errors are recorded.